Calling Refresh on the root Tree fails because the root has no parent item. Refreshing the root should work like refreshing any subtree: it should reload its data and keep the collection tied to the parent object it already had.

Refresh first calls Clear and saves LevelsCount. It then swaps _CollectionData for the new collection returned by GetView and restores the level count. After that it sets ParentObject from _ParentItem._DataObject and calls Refresh on the collection. The existing comment already admits the flaw: on the root Tree, _ParentItem is null, so dereferencing it throws. Subtrees have a parent item, which is why only the root breaks.

I'll capture _CollectionData.ParentObject before the call to GetView replaces the collection. I'll use _ParentItem._DataObject only when _ParentItem is non-null and otherwise fall back to the captured value. For subtrees this gives the same result as before. For the root, the new view keeps the parent object the old collection had, which is probably null or whatever the root was built with. Simply skipping the assignment would not work, because GetView yields a fresh collection whose ParentObject may not carry over. A test should refresh a root Tree and check that nothing throws and that ParentObject is unchanged. It should also confirm that a subtree refresh still takes its parent item's data object.